Only activities in the Formal mode currently get server settlement and end-of-game handling. Activities played in the Normal mode, which should be the ones saved and settled on the server, end without their results being recorded. They need to be settled and finished properly.

Right now two places gate the server-side flow on the same condition: `activityInfo.activityMode == (int)ActivityInfo.ActivityModeEnum.Formal`. After the local `OnSettlement(noteInfo)`, that condition decides whether `HMGameLogger.DoSettlement(OnSaveActivityLog)` runs. In `OnGameEnd` it decides whether the `TriggerGameEnd` coroutine starts. The mode that should actually reach the server is `Normal`, so Normal plays skip both steps. The enum values are probably being reorganised alongside this, and that still needs a check.

I'm pointing both checks at `Normal` rather than adding an OR with `Formal`. The settlement and game-end paths have to agree, and they should fire for exactly one mode. Widening the condition could send non-graded plays to the server. The local `OnSettlement` call sits outside the condition and still runs in every mode. The comment above the settlement check still says "Formal mode", so I'll update it to match.

A test should pin down three things:
- In Normal mode, `DoSettlement` is called and `TriggerGameEnd` starts.
- In any other mode, neither happens.
- `OnSettlement` is invoked regardless of mode.